The Unlock dialog ("『name』が仲間になれるようになった！") keeps its own show/hide flag next to its CanvasGroup state. Its Setup also rewrites the OK button's label to a hard-coded "OK" every time, overriding whatever text the button already carries. I want the dialog slimmed down so it keeps no extra state flag and leaves the button's own label alone.

Right now Unlock keeps a private bIsShow. Awake clears it, Show sets it, and OnOK checks and clears it before fading out button-ok and hiding oPaperText. The comment on that check says it is there so a second press does not call cb twice. Setup also assigns "OK" to button-ok/Text on every call. I want to drop both. The label should come from the button as authored instead of being forced by code. The flag duplicates visibility state that oCG already tracks through blocksRaycasts, interactable and alpha.

The risk is the double press. Without the early return, a second OnOK before the fade finishes would start another fade chain and could reach callbackOK again. So I still need to check what actually blocks a second press once OnOK runs, for example whether oCG stops being interactable or blocksRaycasts goes false early enough. If nothing does, this needs another look before relying on it. The Unlock test that clicked OK twice is tied to the old flag, so it goes away along with this. The companion Flow test is trimmed to check only that the callback fires at the count-th Pass with the passed values. A remaining test should at least check that the unit name shows and that OK closes the dialog.